The drawing-tool table in the chart control is filled using hard-coded numeric indices and a fixed array size of 11. This only works while those numbers happen to match the ToolType enum. If anyone adds, removes or reorders a tool type, the table silently goes out of step and the wrong tool is picked. The table should stay correct automatically when ToolType changes.

Right now the constructor allocates `new Tool[11]` and writes each tool into a literal slot from 1 to 10. The comment above it says every slot index must equal the matching ToolType value, but nothing enforces that. It relies on someone comparing the numbers against the enum by hand. The mapping is probably looked up by casting a ToolType to int elsewhere, so a mismatch would give the wrong tool, or an out-of-range index, with no compile-time warning. The fix I prefer is to index each slot with the enum member itself, for example `tools[(int)ToolType.Pointer]`, and to size the array from `ToolType.Max`. That keeps the existing array and its lookup and only removes the duplicated numbers. A dictionary keyed by ToolType would also work, but it would mean changing every lookup site for little gain.

Sizing the array from `ToolType.Max` assumes Max is the last enum member and sits one past the highest real tool. Given the current literal size of 11 and the highest slot of 10, Max should equal 11 and ToolType.Text should equal 10. I still need to confirm this against the enum definition. I also need to check that Line is 2, SegmentLine is 5 and ArrowLine is 8, so that the Line, Ray and Arrow variants of ToolLine land where they did before. Slot 0 stays empty as before. A test should pin down that, for every ToolType below Max except the unused zero value, the tool in that slot is non-null and of the expected type.